When a listed save can't be read (for example, its file is gone from disk) and the player loads it from the main menu via "continue", the refusal isn't handled. The game-data object is left behind and the menu doesn't come back. The main menu should return control with its menu enabled and no game started. This should match what already happens when a load fails from the in-game menu.

The load coroutine in MenuController waits a second, then takes one of two branches. If GameData.sInstance is null, we came from the main menu. It creates a "Game data" object, adds GameData, calls Startup and LoadGame(name, true), and ignores the result. If there is an instance, we are in a level. It checks LoadGame(name, false), and on failure it keeps timeScale at 0, sets Screen.showCursor to false, starts a zero-time TimedFade, re-enables the menu and yields out. So a failed load from the main menu falls through to the post-load code as if it succeeded. It also leaves a half-started GameData object, so sInstance probably stays non-null.

I'll capture the result from both branches in a local. Each branch does its own context-specific cleanup. From the main menu, I destroy the temporary data object with DestroyImmediate, so sInstance clears before anything else checks it. In a level, I keep the paused timeScale. After that, one shared block restores the cursor, fades, re-enables the menu and breaks. This is better than copying the recovery block into the first branch, because the two paths can't drift apart. I should still check that GameData clears sInstance when it is destroyed. The test should delete a listed save, then press continue from the main menu. It should assert that MenuController is enabled and that GameData.sInstance is null.